On the white closing statement's 1ページ, expense labels show correctly beside their amounts, 雑費 on the last row included. Pressing 適用 does not keep them that way: reopening the screen should show the same labels, 雑費 still on row 23.

The page sorts m_bsExpense on ID, which is the statement's line order. SetTextEditCtrl relies on that order to pair each label with the row beside its amount. The comment claims SetTextEditCtrlToTable pairs by position too. In fact the save finds each label's row by its SOA_ACC_ID, held in the editor's Tag, through the binding source's sort key. With the view sorted on ID, that lookup runs against the wrong column. Labels can land on the wrong rows or miss. 雑費 is the most likely casualty because its line comes after the template's free lines, whose ids are higher. I won't rework the save into positional pairing, since the Tag lookup is the sturdier contract. Instead, just before SetTextEditCtrlToTable inside the DBDataProcess block, I set m_bsExpense.Sort to m_col_name_soa_acc, and I correct the comment near the ID sort.

The view stays sorted on SOA_ACC_ID after the save. I still need to check whether anything that redraws the page after 適用 (without reopening the screen) depends on the ID order. The existing test already checks each row's label against Page1Amount.Area1 and 雑費 in uTextExpenseAcc_23. I'll extend it to click btrBtnApply, then open a fresh WhiteClosingItemSetting and assert that row 23 still reads 雑費.